The test method names in SharedImagesTests start with codes such as L1_ and L2_. The editor and viewer test classes use the same kind of codes (E…, V…). These codes tell a reader nothing and look odd in test output. The names should read as plain sentences that describe the behaviour being checked, and they should follow one style across all the test projects.

Each test in SharedImagesTests has a name that begins with an L1_ or L2_ label and then a readable description, for example L1_images_are_found_by_index_and_by_key_and_unknown_ones_give_null. The label adds nothing the description does not already say. It also sets an ordering or grouping that xUnit does not honour. The editor and viewer suites carry the same kind of codes (E1–E11, V1–V8), and there several tests share one code, such as three V3_ tests, so the numbering is not even a reliable index. I will drop the prefix and capitalise the first word. That leaves Images_are_found…, Every_image_collection_view_shows_the_same_images and The_server_path_is_written_under_InterfaceSSH.

Renumbering or regrouping the tests into nested classes is another option, but it brings back the same kind of opaque codes, so plain descriptive names are the better fit. Only the method names change. The [Fact] attributes and the test bodies stay exactly as they are, so behaviour is unaffected. I still need to check that no test filter, playlist or documentation refers to the old L-prefixed names.